When the scanner reports zero or a negative number of lines for an image block, the read loop throws a general scan error. The block buffer allocated for that read is never freed, so every failed scan leaks native memory. A failed scan should release that buffer before it reports the error.

In the line-reading loop, piImageBlock is allocated as a 40-line block buffer. Each pass reads up to read_height lines into it and subtracts the result from remain_height. If read_line is zero or negative, remain_height would never drain, so the loop throws ERR_GENERAL_SCAN. That throw leaves the loop with piImageBlock still allocated. Nothing on that path frees it, so each failure leaks one block through the CoTaskMem allocator.

The smallest fix is to call Marshal.FreeCoTaskMem(piImageBlock) just before the throw, inside the read_line <= 0 branch. A try/finally around the whole loop would also cover it. I would first need to check how the normal exit path frees the buffer, so it is not freed twice. The clamp for read_line above 40 does not change. A test is hard because the failure needs the native reader to return zero lines. At the least, I would check that the error still surfaces as ERR_GENERAL_SCAN.